Across the interface code, every call that instantiates a prefab wraps the result in an explicit (GameObject) cast, even when the prefab is already a GameObject. These casts are leftovers from the older, non-generic Instantiate. Now they are only noise, and they make the UI construction code harder to read. We want these redundant casts gone throughout the interface classes, including section headers, list items, group controls, icons, spinners, shadows and check boxes. Runtime behaviour should not change in any way.

In this list code, the section header, the list item, the group control and the item icon are each built by calling GameObject.Instantiate on Resources.Load<GameObject>(path) and then casting the result to GameObject. Because the argument is already typed as GameObject, the generic Instantiate<T> overload is the one chosen, and it returns GameObject. The cast therefore does nothing. It just repeats the type and makes the reader wonder whether an Object-returning overload is involved.

I'm going to drop only the outer cast on the Instantiate result. There are related files where the argument comes from the untyped Resources.Load(path), which returns Object. In those, the inner (GameObject) cast on the loaded asset has to stay, because that cast is what makes overload resolution pick the generic Instantiate. If it went, the call would return Object and the var declarations would lose their type. One alternative is to rewrite those call sites to use Resources.Load<GameObject> as well, but that is a separate change and it can fail in different ways, so I'm keeping this edit to pure cast removal. Where a declaration gives an explicit GameObject type and the asset variable is passed straight in, removing the cast compiles only if that asset is already typed as GameObject. I still need to check how it is declared in those files.

Behaviour stays exactly the same. If the prefab path does not resolve, Instantiate receives null from Resources.Load either way, so the failure mode is unchanged. No new test is really needed. A successful compile, plus the existing UI flows still creating headers, rows, icons and spinners, confirms the refactor.